The remote signal-watch interface takes a profile by its name in the PROFILES folder when opening it, but asking for a profile's time frames, scan lists or enabled strategies works only with a full path. Given a bare name such as "Named", these calls do not find the real profile, and the INI lookup can leave a stray file of that name in the working folder. Importing symbols from another profile has the same path-only behaviour. Every call that takes a profile should accept either its name or its path. A profile that does not exist should get an empty answer (0 time frames, no lists, no strategies) and leave no file behind.

Today ProfileScanLists passes sProfile straight to goDBEngine.OpenDatabase, and ProfileTimeframes builds a CIni on sProfile as given. A client that names a profile the way OpenProfile allows ends up pointing these at a relative path in the working folder. The DAO open probably fails there. The INI side is more dangerous: writing through CIni could create a file called "Named". EnabledStrategies compares sProfile with msProfilePath, so a bare name never matches the open profile. Each entry point resolves the name in its own way, or not at all.

My fix is to turn a client's profile argument into a real file in one place, the way the open call already does, and use that everywhere. I'll look in the PROFILES folder first, then treat the argument as a path, and return an empty string when neither exists. I could keep the order the open call uses now, path before folder. But a bare name that also happens to exist as a file in the working folder should not win over the real profile. So the folder comes first, and OpenProfile and ImportMySymbols change to the same lookup so that all the calls agree.

Edge cases: when nothing resolves, ProfileScanLists returns an empty array and ProfileTimeframes returns 0, both before touching DAO or CIni, so no file is created. EnabledStrategies needs an extra guard. An unknown profile resolves to an empty string, and with no profile open msProfilePath is also empty. The two would compare equal, so I also require msProfilePath to be non-empty. Comparison stays case-insensitive. The resolver calls IO.File.Exists each time it is used, which is cheap enough here.

A test should create a profile in PROFILES and close it. Asking for its time frames by bare name should return 1 with Daily, and its lists should come back empty. An unknown name should give 0 and no lists. OpenProfile by name should succeed, and ProfileName should then be the full path. No file named "Named" or "NoProfile" should appear in the working folder.